Loading the active locks for several doors at once fails after the first door. Each further door hits an error about the shared connection or an open reader, so only one door's locks come back. All doors passed in should load their active locks in one call.

The method walks the list piIdPuerta. For each door it builds a command for uspCargarCerradurasActivasXIdPuerta and calls SingletonConex.Instancia.Open() inside the loop. Then it runs ExecuteReader and reads rows into Cerradura objects. The reader is never closed before the next pass. On the second door, Open() is called on a connection that is already open, and a new reader is started while the old one is still attached. Either one throws, and the catch takes over, so at most the first door's locks are gathered.

I'll open the singleton connection once, before the foreach, and close loReader at the end of each pass after the while loop. Opening per pass behind a state check would also work, but one open is simpler. The connection is a shared singleton, so I still need to check where it gets closed after the loop and that nothing else expects it closed at this point. A test should pass two or more door ids and confirm that the locks for every door come back.